The docking tests include one that builds a DockedWindow by hand from a window handle parsed out of the fake desktop's listing and calls its methods one at a time. The other tests drive docking through the form by clicking slots and picking titles. I want this direct, internals-level test and the handle-parsing helper it needs dropped, so the suite only checks docking through the form.

DockedWindow_strips_the_frame_fits_and_gives_style_and_place_back is the only test that reaches below the form. It builds a DockedWindow from HwndOf("Notes") and then calls StripFrame, UpdateInset, FitTo, IsOn and Release in a fixed order. It asserts on the frame bits from StyleOf and the rectangle from RectOf. That ties the test to the exact call sequence and public surface of DockedWindow, and to the "hwnd=" field in the desk's line format. Neither is what users rely on. The rest of the class works through Slots, Content, Click and Pick on a BentoForm, which describes the real behaviour. HwndOf is used only by this test, so it goes with it. Keeping an unused helper that parses a line format would just rot.

I am not rewriting the test against the form, because the form-driven tests probably already cover stripping the frame, fitting to a slot and restoring the frame and place on undock. I should check that before relying on it. The points worth keeping pinned are that, after undocking, the frame style bits come back and the window returns to its earlier rectangle. If no remaining test asserts that through the form, I should add one there rather than keep this test. StyleOf, RectOf and Frame stay in place for the other tests.